The how-to guide over the main screen does very little at each step. It points at one menu, such as the card menu, power-up or quest, and saves the step as soon as that menu is tapped. Then it closes. The player is never walked through the actual task: filling the deck's second member, doing a power-up, or starting a quest. The next step only appears on a later run. Each step should guide the player through the screens it opens, save when the task is done, and go straight on to the next step in the same run. Once the tutorial is finished, the guide should simply close.

Today HowToMng waits in Ready until the main screen is active. SceneCheck then sends it down one branch: gacha, member, power-up, quest or summary. The gacha, member, power-up and quest branches each show one message and move to a Press state that waits for the menu tap, then go on to SendData. SendData's ok leads to Close, so the guide does one step per run. PressMember, PressPowerUp and PressQuest all jump straight to SendData, which means the step counts as done the moment the menu button is touched. The message ids are coarse as well: M_01 and P_01 share the same text id.

The step has to be tied to the work, not to the first tap. For the member step I chain PressMember through PressSelecter and PressSelecterM1 to waitM1. Only then does it reach SendData, so the save happens once the second member is actually in the deck. The power-up branch walks through the selecter, target, box, chara, decide and start presses, then waits for the power-up to end. Two follow-up messages (PowerUpEndWait, then CircleQuest) close that branch before SendData. The quest branch goes through the quest selecter, an attribute circle message, the stage selecter and wait, the helper selecter and decide.

The quest branch deliberately ends in Close, not SendData. Starting the quest leaves the main screen, and I believe the stage itself saves the step. Saving here too would probably double-count or save too early. I still need to check that the tutorial game side agrees with this.

To go on in the same run, SendData's ok should return to SceneCheck instead of Close. That creates a loop, so SceneCheck needs a way out. I add an end event, fired by a When on mPlayerData.TutorialEnd, that goes to Close. After the summary's step is saved, the next check closes the guide instead of trying to pick another branch. Each message gets its own id (H01_02_01, H01_03_01 to 03, H01_04_01 to 03, H01_05_01) so the wording can fit each screen.

The new Press and wait states only name transitions here. Their actions, meaning which button each one waits on and when waitM1 is satisfied, still need to be wired wherever the state actions are built. The quest path also depends on the game screen's controller setting mGameControllerScript on the TutorialGame copy, so that reference should start empty.

A test should start a player at step 3 with one deck member and one spare card. It should check that the guide's words match, that a tap reaches PressMember, and that tapping Card, then Deck, then Member1's change button reaches waitM1 with the step still unsaved. After the spare card is picked, the test should check that the step becomes 4, the deck holds that card, and a new guide window opens while the how-to object is still alive.